Detecting the local LAN address for the RTMP link creates a UdpClient and never releases it. Each detection leaves a socket open until garbage collection runs. The socket should be closed as soon as the address has been read, so that repeated broadcast starts do not pile up open handles.

The detection code builds a UdpClient aimed at "streamapp.example" on port 1. This only makes the OS choose an outgoing interface. It then reads socket.Client.LocalEndPoint and, if that is not null, stores its address in localIP. The client is never disposed, so the underlying socket stays open until the finalizer runs. Starts can happen several times in one session, as with repeated StartBroadcast calls, so this is a real handle leak. The fix is to wrap the client in a using block and read the endpoint inside it.

I am keeping the surrounding try/catch. A host that fails to resolve still throws from the constructor, no socket exists in that case, and the loopback fallback still applies. I prefer using over an explicit Close in a finally because it is shorter and covers the same exception paths. A socket leak is hard to assert in a test. At most, a test should check that the detected address is unchanged.